Holding the Fool does not count toward the tarot meld group. A hand with the Fool, trump 21 and a King should score that group, but the Fool is ignored, so tarot-group scores come out short. The Fool should count whatever suit it carries.

In GetMeld the tarot group tally, tarottrump, gets Kings of any suit from a face-value check. It gets the Fool, trump 21 and trump Ace only inside the block guarded by thisCard.Suit = Suit.Trumps. The deck gives the Fool its own Suit.Fool, and CfromTag probably rebuilds it as a Club. Either way the Fool never reaches that trump block, so it is never counted. I could add Suit.Fool to the trump guard, but that would still miss a Fool rebuilt as a Club. It would also run the Fool through the high- and low-trump checks.

Instead I move the Fool test out of the trump block and put it beside the King check, keyed on FaceVal alone. The trump block keeps only 21 and Ace. The lotrumpcount test already excludes Fool, so that count does not change. A test should pin down that Fool, TwentyOne of Trumps and King of Hearts score 15. It should also check a six-card group scores 30.